Parsing of incoming MMS messages and delivery reports has several faults. When a message has more than one Cc, Bcc or To address, each stored entry is a growing comma-joined string of all the addresses so far, not the single address. A Content-Type in the general length-prefixed form is read wrongly. Attachments come out corrupted whenever a part carries headers beyond Content-Type and Content-Location. Delivery reports with status "indeterminate" or "unreachable" are not reported as failures. Each recipient should be stored on its own, content types and attachments should decode correctly, and both statuses should report a failed delivery with a clear message.

The recipient fields are wrong in a simple way. For Bcc, Cc and the To field, the code keeps a running string such as str3, str2 or str1, adds each decoded address plus ", " to it, and then passes that running string to hBcc.Add, hCc.Add or addRecipientTel. The second Bcc entry therefore holds the first address as well, and every entry ends with a trailing comma. The running strings may still be needed for a summary elsewhere, so I'll keep building them. What goes into the lists should be just the ASCII decoding of the field that was just read.

For the message Content-Type, the code reads a byte num3 and then branches on num3 - 128. Values up to 128 are treated as an inline text string by stepping back one byte and reading a null-terminated field. A byte below 32, though, is a value-length prefix for the general form, meaning a media type followed by parameters such as charset. Reading that as text gives garbage. I'll add a branch ahead of the text case: when num3 < 32, step back and hand the whole value to ReadContentTypeValue, which already handles this form for multipart parts. The existing paths for 51 and the text form stay as they are.

In the multipart loops, each part has a headers length and a data length, both read as uintvars. The code then reads the content type, optionally skips a 142 header (Content-Location) and its text, and reads data from wherever idx ends up. If a part has any other header, such as Content-ID, idx lands inside the headers and the attachment is misaligned. The header length is the authority here. I'll record idx before the content type is read and, after the known headers, set idx to that start plus the header length. I'll keep the 142 skip even though it becomes redundant for positioning. The second loop needs the same fix with its own variables. There num3 looks like the header length and num5 the saved start, but I should confirm that num5 is captured just before ReadContentTypeValue in that loop.

For delivery reports, the status byte is compared against known values, and 0x85 and 0x87 currently fall through to the later comparisons. I'll give them their own branch that sets DELIVERY_FAILED with "Indeterminate message status" or "Message recipient unreachable", plus the timestamp, in the same style as the deferred case.

Tests should cover several cases: two Cc addresses giving two clean list entries, a length-prefixed Content-Type with a charset parameter, a multipart part with an extra Content-ID header whose attachment bytes come out intact, and reports with status 0x85 and 0x87 mapping to DELIVERY_FAILED with the expected text.